The form's code has to build with a more limited VB compiler, probably the one used under Mono, and that compiler rejects some of the newer language features it uses. These include the short-circuit OrElse inside conditions and the inline If(condition, a, b) operator. Behaviour must not change. A missing or too-small archive table (fewer than 12 rows) still shows the "wrong database" message. RutaProyecto still returns empty or rooted paths unchanged. Choosing a unit still marks exactly one APO_UNIDADES row as Checked.

Three spots in this form rely on constructs I need to drop. The start-up check tests dtArchivos Is Nothing OrElse dtArchivos.Rows.Count < 12, and that depends on short-circuiting to avoid touching Rows on a null table. RutaProyecto uses OrElse to combine ruta = "" with Path.IsPathRooted(ruta). The unit-selection loop writes Checked through the ternary If(i = elegida, 1, 0). The other files are being rewritten the same way, replacing lambdas, ?. and OrElse with plain statements.

For the start-up check I can't just swap in Or, because then Rows.Count would be read on Nothing. Instead I count the rows into a local that defaults to 0 and is set only when dtArchivos IsNot Nothing. Then a single filasArchivos < 12 test covers both the null case and the short case. In RutaProyecto a plain Or is enough, because evaluating both sides is harmless there. Path.IsPathRooted returns false for an empty string rather than throwing, and probably does the same for Nothing, which VB already treats as equal to "". That last point still needs a look. The ternary becomes an ordinary If/Else that assigns 1 or 0.

The rest of the project still needs a search for the same constructs, because any leftover one would break the build just the same. Tests should pin down three things. A null table and one with fewer than 12 rows both reach the MsgBox path. A relative name gets rutadirectorio & "\" prefixed, while "" and rooted paths come back untouched. After choosing a unit, only the row at elegida has Checked = 1.